The startup and diagnostics code in this file is hard to follow because its local variables have generic names such as environmentVariable, strArray, flag, font, font2, font3, result, str1, str2, array, num and index1. A reader has to trace each one to learn what it holds: a window size, a choice of a long delay, a log file path, or the index where a log section ends. I want these locals renamed after their meaning so the code explains itself. Behaviour, output text and timing must stay exactly as they are now.

The code does three things. First, it reads an environment variable that may hold a window size. If the value contains the expected separator, it splits the value on 'x', parses the first two parts as width and height, and places the form at the top-left. Next it chooses a delay. A message that exactly matches one of four strings gets 4000 ms. A message that starts with one of six prefixes gets 14000 ms. Anything else gets 1500 ms, and a positive integer from a second environment variable can override the delay. Second, it formats a report line from three fonts. Third, it loads places, and with enough arguments it copies a log from the watch and reports on it.

None of this is broken. The trouble is that many locals have names that say nothing. flag is the clearest case: it decides whether the 14000 ms delay applies, and the name gives no hint of that. In the log section, num is the last line that starts with one marker, and index is the last line before it that starts with another. The loop variable index1 sits right next to index, and telling those two apart at a glance is the kind of place where a later edit goes wrong.

My plan is to rename each local after its role. environmentVariable becomes windowSize and strArray becomes parts. flag becomes longDelay, which matches the 14000 ms branch it selects. font, font2 and font3 become titleFont, subtitleFont and bodyFont, after the UiTheme factory that creates each one. result becomes places, because it comes from LoadPlacesAsync. str1 becomes logPath. array becomes lines, num becomes end, and index1 becomes i. str2 is used only once, straight after it is built, so I'll pass the formatted expression directly to AppendLine and drop the variable. I considered also pulling the delay selection or the log-window search into helper methods, but that changes structure and makes the rename harder to review. Better names on their own are enough to make the intent readable.

The main edge cases are in the log section, and I must keep them exact. If no line matches the end marker, end is negative, so index is set to -1 without a second search and the fallback string is printed. The loop runs from index + 1 up to, but not including, end, and only when index is not negative. The second search still starts from end and searches backward. Inlining str2 must keep the order of the format call and the conditional, so the output is byte-for-byte the same. The lambda that copies the log still captures tempDir. The using blocks still dispose each font once the line is formatted. The window-size path still lets int.Parse throw on non-numeric parts. I am not changing that here.

All of these names are locals inside method bodies, so nothing outside the methods can refer to them. No other code has to change. The line-by-line comments in the startup block describe behaviour, not variable names, so they stay accurate. The one thing to check is that the new names do not shadow or clash with other locals in the same method, such as the existing index, err, watch, tempDir and programPath.

A test should confirm that nothing changes. For a sample of messages, the chosen delay should be 4000, 14000 or 1500 as before, and a positive override should still replace it. The window-size variable should produce the same form size and position. For the log report, sample logs should give the same summary line and the same indented lines in three cases: when both markers are present, when the end marker is missing, and when the start marker is missing before the end.